This data code no longer builds against the updated shared libraries. The unzipper call, the ad-hoc validation customisation call and the iteration over page variants no longer match what the libraries expect. Other places in the project that take the current project are affected in the same way. Data pool imports and ad-hoc application validation should compile again and behave as they do today.

The pool import calls `zipper.UnzipStreamToDest` with `searchInInternalFolders: true`. The redirect loop relies on that: it changes a non-embedded variant URL only when a file with the same name was unpacked, so files inside nested folders must come back under their bare names. The unzipper now seems to call this option `flat`. I plan to pass `flat: true`, but I still need to check that it keeps the old meaning of finding files in internal folders and returning them without folder parts. If it does not, the URL matching breaks without any error. In the variant loop, `var` probably no longer infers `VariantSourceInstance` from `Variants`, so I'll name the type explicitly. That also casts each element, and I want that done at the point of use rather than risk getting `object`.

`BCCApplication.CustomizeApplicationValidation` now takes two more arguments. For the ad-hoc branch I'll pass 0 and 0. I still need to confirm that zero is the neutral value and changes nothing for ad-hoc profiles. Elsewhere, the current project's type moves to `ProjectBaseBCC.Project`, and those declarations need the same update. For tests: a pool zip with files in subfolders should still have its matching URLs redirected while other URLs stay as they are. Ad-hoc validation should also give the same result as before.